Saved games cannot carry pending commands: anything queued for a later tick is lost on restore, so a reloaded world can diverge from the original. Queued commands should survive a snapshot and run on the same tick and in the same order. The game also needs Farm and Kitchen building kinds for upcoming food production.

BuildingKind currently ends at Spaceport = 40, so I append Farm = 41 and Kitchen = 42 after it. Explicit values keep existing kinds stable for saves and networked commands. The same file also declares ResourceId, whose Count member doubles as an array length. I relocate that enum elsewhere, unchanged in its values and Count semantics, because SimCommand and the snapshot code still reference ResourceId. This file then no longer declares ResourceId.

For the queue, a queued entry pairs a world-assigned sequence number with the command and its resolved target tick. That lets ties on one tick replay in a fixed order on every machine. Rebuilding from a snapshot needs the full SimCommand constructor, so I make it internal instead of private. Its negative-tick check still applies on restore. The restored command carries the resolved tick, not the original request. Tests should round-trip a queued command with every field, including TaxRate raw value and sequence, and check that it runs on the same tick.